Lyrics fail to load in two cases. An .lrc file that cannot be written to, for example on read-only media, loads no lines. A time tag without centiseconds, such as [01:02], also breaks loading. Both should load normally, with a short tag counting as .00.

Today the lyric file is opened with FileMode.OpenOrCreate and FileAccess.ReadWrite, even though the code only reads it. When the file is read-only, the open throws. The comment says a read error is swallowed, so LrcList ends up empty. Asking for Open and Read matches what the code actually does. One side effect is that a missing file is no longer created empty. It probably fails the open and goes through the same swallowed path, but I want to confirm that the caller copes. The first test makes the file immutable with chattr so that even root cannot write it, then expects the usual two lines.

In the time parser, strTime.Substring(7, 2) assumes a centisecond field and throws on a shorter tag like [01:02]. I keep the minute and second parsing as it is. I only take the centiseconds when strTime.Length is greater than 8, and otherwise use an empty string. I still need to check that the code after it turns an empty strCS into zero rather than failing. The trackbar test switches one line to [00:02] to pin this down.